The action history no longer builds against the current data model. The immobilization checkpoint results have been renamed, so the message map still uses names that no longer exist. Users should keep seeing the same three checkpoint messages in the action history.

The static `Map` in the action history view models turns each `ImmobilizationCheckpointResult` into a display string. It is keyed on `PassedByUser`, `FailedByUser` and `Resumed`. The enum now names the first two `Passed` and `Stopped`, while `Resumed` keeps its name. The old keys therefore fail to compile. The fix is to rekey those two entries. I leave the message texts exactly as they are, so "Immobilization failed. Activity queue stopped by user." now sits under `Stopped`. I could have added a translation layer, but the meaning of each value is unchanged, so renaming the keys is enough.

Other code in the action history still uses the old data-model names and has to move too. That includes the audit event type mapping (for example `Create`, which becomes `Created`), the remove/deleted checks, and the run state used for the checkpoint action. I should also grep for any other use of the old checkpoint names. A test should pin each checkpoint result to its text, so that a missing key, which would probably surface as a failed lookup at runtime, gets caught.